The patient registration save handler in the Views code holds two single-use local variables: one for the form validation result and one for the cached booking parameters. They add noise without adding meaning. Inline both so the code reads more directly, with behaviour exactly unchanged.

In the save flow, after SetFechaNacimientoCompleta, the handler stores the result of ValidarFormulario in formularioValido and then branches on it. Nothing else reads that variable. Later, in the booking branch, it copies PreferencesManager.CitaDatos.CitaParametros into citaDatos only to assign a new PacienteDto to its Paciente property. Both locals are used exactly once, so they are clutter. I'll call ValidarFormulario directly in the if condition and assign Paciente straight through the PreferencesManager.CitaDatos.CitaParametros chain.

Semantics have to stay the same. ValidarFormulario is still called once, at the same point. The property chain is still read once before the assignment, so if CitaParametros is null it throws just as before. The comment already says the booking flow is assumed to have filled it. One thing I can't confirm from this code is whether CitaDatos reads from preferences on every access or hands back a stored instance. If it deserializes a fresh copy each time, assigning Paciente on a temporary would be lost either way, so the old and new code behave the same. Nothing else needs changing. Existing save-flow tests should keep passing without edits.